The credential vault path property on PathService is misspelled as "CredValutPath". The notification secret store both links to it in its documentation and reads from it when it sets the vault's storage folder. The name should be spelled correctly everywhere it is used, so the code reads clearly and searches for "Vault" find it.

Right now NotificationSecretStore's UsingConfiguration takes the defaults and returns them with StorageFolder set to PathService.CredValutPath. The class summary's cref also points at that misspelled name. This is part of a wider naming cleanup. In the same pass, RunProjectBuilder's doubled "UseUse" names get fixed, and WellKnownSwitches constants are renamed from names like DOUBLE_QUOTE_STRING to ones that say what they hold, such as PROJECT_FILE_EXTENSION. I am fixing the property at its definition in PathService rather than adding a correctly spelled alias. An alias would leave two names for the same path.

Because the property is being renamed, every reference has to follow. That covers this file's code and its cref, which would otherwise produce a documentation warning. Other callers of CredValutPath still need a search. Behaviour does not change, because the getter body is untouched and only its name moves. The build is the main check. A small test could still confirm that UsingConfiguration sets StorageFolder to PathService.CredVaultPath and leaves the other fields of the defaults unchanged.